When the same data source is passed to AddBindableDataSource more than once, it is stored twice and its status-change event is subscribed twice. Each data source should be held and listened to only once, so status changes are handled once and the list has no duplicates.

Right now AddBindableDataSource always subscribes DataSource_OnCodeGenerationStatusChanged to the source's OnCodeGenerationStatusChanged event and appends the source to _dataSources. If a caller passes the same data source again, for example when a project's data source is refreshed or the preferences are rebuilt, the source lands in the list twice. The handler is also attached twice, so every status change fires it twice. Any count or iteration over _dataSources sees the duplicate as well.

I'll guard both the subscription and the add with a single _dataSources.Contains check. That keeps the list and the event subscriptions in step. Unsubscribing before subscribing would only fix the handler, not the list. Contains probably uses reference or default equality, which suits instances. The notify flag should still raise PropertyChanged whether or not the source was new, so callers relying on a refresh keep it. I'll update the summary comment. A test should add the same source twice and check that the list holds it once, that one status change invokes the handler once, and that notify still raises PropertyChanged on the second call.